The uninstaller is fragile in two ways. BeginUninstall throws a NullReferenceException at its first progress step when nothing listens for progress. And DeleteFolder cannot clear an install folder that contains subfolders: after emptying a subfolder it fails, and the rest of that folder is left on disk. Uninstall should run whether or not a progress listener is attached. It should remove nested install folders completely, and progress should still stay at or below 99 until the completion step reports 100.

BeginUninstall reports each stage by invoking the InstallProcessEvent delegate directly. The code's own comment admits that this throws a NullReferenceException when no handler is attached. The same direct raise appears in DeleteFolder for every entry it deletes. The UIMain window happens to subscribe, but any other caller, such as a test or a silent uninstall, does not, and the whole uninstall dies at the first step ("Stopping services..." at 10). The installer side already raises through OnInstallProcessEvent. I want every progress report in this class to go through that same guarded raise rather than invoking the delegate. I should check that this class has such a helper with a null check and add one if it doesn't. I am not wrapping each call in its own null check, because the helper keeps that in one place.

The second fault is in DeleteFolder's recursion. For a subdirectory it calls DeleteFolder(filename, percent), and that call ends by deleting the folder it has just emptied. The caller then runs Directory.Delete(filename) on a path that is already gone. That throws, so any folder with a subfolder in it aborts partway. Guarding the second delete with Directory.Exists fixes this without touching the recursive call. If the subfolder is still there, it holds a file that could not be deleted, and Directory.Delete still throws and aborts the rest of the folder as before. I am not changing that behaviour here, and I will rewrite the comment so it says this plainly.

I also want to look at the progress arithmetic. percent goes up by 2 for each entry and is clamped to 99, so only the completion step reports 100. My changes leave that clamp as it is, but the test should pin it down. Read-only files matter too. I believe DeleteFolder already clears attributes before deleting, but I will confirm that, because the test depends on it.

The test creates a temporary root holding a subfolder with a file and a read-only file at the top level. It attaches a handler that records each percent and calls DeleteFolder(root, 96). Starting at 96 means two increments pass 99, which exercises the clamp. The test should assert that root no longer exists, that the last recorded value is 99, and that no recorded value is above 99. A second check, calling the method with no handler attached, would cover the null-delegate crash. On the installer side, the message for a failed install should report false as its success flag rather than true, so the window shows it in red.